The MainWindow diagnostic and capture code has built up noise that makes it harder to read. It has type aliases that nothing uses, casts that do nothing, and temporary variables that exist only to be passed straight on. Across the MainWindow partials there are also misleading local names, such as a "montserrat" variable that actually holds Space Mono. I'd like this code tidied so it reads plainly, with every capture, saved image and metric exactly as it is today.

In this file the diagnostic routine saves each widget view's capture into a local image variable and then passes it straight to SaveImage. It does this once with WidgetId plus ".png" and once with the "-after.png" suffix. It also gets the root element by casting `this` to ContentControl before reading Content. MainWindow derives from Window, so Content is already accessible and the extra cast adds nothing. The WpfPoint and WpfPanel aliases at the top probably aren't referenced anywhere. I'll confirm that before deleting them, because removing an alias that something still uses breaks the build.

I'm inlining `await view.CaptureAsync()` into the SaveImage call rather than keeping the temporary. The await still finishes before SaveImage runs, so the order is the same, and the result is used only once. For the composite I keep the FrameworkElement cast on Content, since ActualWidth and ActualHeight are read from it. The other partials get the same treatment: alias removal, dropping redundant casts, and renaming misleading locals. The risk there is name collisions. Bare Canvas, Cursors and Typeface need to resolve to the WPF types through the existing using directives, and I'll check that nothing else in scope could make them ambiguous. There's no behavioural change to test. A build, plus running the diagnostic to check that the same PNG names and metrics come out, is enough.